The battle-entry tests have no check for a player who starts a FREE match and then cancels from the queue prompt. We want coverage showing that cancelling closes the team screen, returns to the fight-mode window, and never creates a room or starts a level load.

The existing tests in BattleEntryTests walk through entering battles: pressing a fight mode, forming a team, then reaching a level. Nothing covers the cancel path. In that path the InformWindow under UIRoot/Canvas/WT_TIP offers a defaultBtn once the queue time has passed, and the player presses it. If cancellation only hides the UI while a late server response still arrives, the player could be pulled into a room they abandoned. That is the regression a test should catch.

I'll reuse the existing helpers: GameStart.ToGarage, PressFight with "FREE", game.Call on FormTeamWindow's battleBtn, and RunUntil with a 30f limit for the button to appear. Then I call InformBtnDown with 2f. Right after, FormTeamWindow should be gone and FightModMaxWindow present. The main assertions need time for any delayed match reply. So I sleep in real time and also advance the game with Run(5f). Only after that do I assert that roomHandle.hasRoomServer() is false and that no LoadLevelPanel exists. No production code needs to change for this.